Some data-reading methods contain noise that makes them harder to read and maintain. PO_SirData.Initialize() is called twice in a row at the start. In the catch blocks, the caught exception is copied into a throwaway local before its message is read. Tidy these spots without changing behaviour.

At the top of the method, PO_SirData.Initialize() runs twice back to back. The first call already has a comment explaining that the by-ref struct is reset before any field is filled. The second call, with its Japanese "work variable init" comment, adds nothing, so I keep the first and drop the second. In the catch block, `ex` is assigned to `udeEx` and then only its Message is used. I can read ex.Message directly. SetProjectError, the frame-0 lookup of type and method name, and ClearProjectError all stay as they are.

The same alias pattern (ex2, exp) appears in the sibling catch blocks, so those get the same treatment for consistency. Nothing observable should move. The -255 path and the shape of the PO_ErrMsg text stay identical. A test could force an exception and check that PO_ErrMsg still starts with the exception message, followed by the blank line, the type and the method name.